The broker's native runtime-serialization class is spread over several partial files, and some of its members now exist in more than one place. The `directoryPins` list, for one, is declared both here and in another part of the same class. The build should work again with each member declared exactly once. The marker-file helper and the leftover gate, thread-tracking and result declarations in this file should go if nothing needs them any more. Behaviour must not change, especially the file-identity string and directory pinning. This matters because duplicate or stale members keep the broker from compiling cleanly.

Near its top, the `RuntimeSerialization` part in this file declares a static `LocalGate`, a static `OwnedThreads` set, a private `RuntimeMarkerInfo` struct, a `Result` enum, and the `directoryPins` list. Further down it has a `Marker` method. `Marker` creates or opens a marker file, checks that it has one link, is zero-length and has no disallowed attributes, flushes it when it creates it, and returns the volume serial plus the 64-bit file index as hex. The other part of the class also declares `directoryPins` and a documented pinning routine. The class is partial, so two declarations of one field cannot both compile.

I'm settling on one home per member rather than renaming one copy or wrapping one in a conditional. Renaming would leave two lists where the pinning logic expects one, and the close-in-order behaviour depends on a single list. So this file keeps `directoryPins` and `PinPath`, and the other part drops its copy of the field and the pinning routine that goes with it. By the same reasoning I'm removing `LocalGate`, `OwnedThreads`, `Result` and `RuntimeMarkerInfo` from this file. My guess is that they are either declared again in another partial or no longer referenced. I still need to check each one against the whole project before I delete it.

One edge case is the method just above `Marker`. It also reads `info.Volume`, `info.IndexHigh` and `info.IndexLow`, so its info type has to resolve somewhere after the struct leaves this file. If `RuntimeMarkerInfo` turns out to exist only here, removing it would break that method. In that case I would keep the struct and delete only the true duplicates. `Marker` itself looks like the only caller of `CreateMarker` and `GetMarkerInfo` in this file. I need to confirm that nothing elsewhere calls `Marker`, or the marker-identity path, before dropping it. Any P/Invoke declarations left without callers can go too, but that needs its own look. `CheckSecurity`, `NonInherited` and `Security` are still used elsewhere, so they stay.

For testing, the first proof is that the project compiles with no duplicate-member errors. After that, the file-identity string should keep the same volume-and-index hex format, for example "0000abcd:0000000100000002". Directory pinning should still hold handles while the lock is held and release them leaf first. State preparation in `PrepareState` should still refuse a directory that is not owner-only.